Two private helper names in the project are misspelled. The form helper that focuses a text box and selects its contents is called `textBoxFoucus`. The JSON serializer's field-appending helper is called `appendJOSNString`. The typos make the code harder to read, and anyone searching for "Focus" or "JSON" will miss them. Every call site repeats the mistake, so it spreads as new validation branches are added. Both helpers should have correctly spelled names, and every caller should be updated to match. Validation messages, focus behaviour and the JSON output must stay exactly as they are.

The form's validation code runs long chains of if/else-if checks for vehicles, ships and payers. Each failing branch sets `msg` to a Chinese error text, and most then call `textBoxFoucus` with the offending `TextBox`. That helper calls `Focus()` and then `SelectAll()` on the box. The phone validation, the duplicate checks against `dao.isExists`, and the checks that the two frame numbers and the two engine numbers match all use the same helper. Nothing is wrong with what it does. Only the name is wrong, and that typo now appears in dozens of places.

I want a plain rename with no change in behaviour. I could add a correctly spelled wrapper and keep the old name as an alias. That would just leave two names for one action, and the typo would keep spreading through copy and paste. Because the method is private, no outside code can depend on it, so renaming the definition and every call in one pass is simple and complete.

Another file also calls `textBoxFoucus`, in the update paths for an existing plate number and an existing ship name. Those calls must be renamed too, or the build breaks. I still need to check whether that file is a partial class of this same form or has its own private copy of the helper. If it has its own copy, I rename that definition as well so the two stay consistent.

The JSON helper `appendJOSNString` is a private static method. It writes a quoted field name and a colon for each field whose value passes `check`. It has the same kind of typo, and it has one call site inside the serializing loop. I rename both the method and that call together. The method body, the trailing comma handling, and the removal of the last character before wrapping the result in braces all stay untouched.

Edge cases are mostly about missing a reference. Before finishing, I search the whole solution for "Foucus" and "JOSN". That search should cover designer files and any place a method name might be passed as a string, such as reflection or an event binding. The helper takes a `TextBox` rather than an event-handler signature, so it is probably not wired up in a designer. The search will confirm that. I also leave the validation logic alone. The payer check for `txtPayerCodeOld` is a standalone `if`, not an `else-if`, and its existing comment explains that. The order of the messages and which box gets focus should not move at all. This rename is not the place to change control flow.

For verification, the main signal is a clean build. A compile error would point straight at any caller I missed. Beyond that, a test or a manual check should confirm that a failing field still gets focus with its text selected. One example is an empty engine number on a non-trailer vehicle type. Another is a ship number starting with "CN" that does not match the pattern. The JSON serializer should produce the same string for a sample object before and after the rename, including skipping empty and zero values.